Finishing the last level of an environment unlocks the wrong next environment. Which one unlocks depends on which lock flags happen to be set, not on the environment actually being played. The first environment normally stays unlocked, so completing the second one's last level never unlocks the third. Completing the last level should unlock the environment after the one just finished.

In `complete`, both the next-button and home-button paths check `selected == 20`. They then pick a branch from the lock flags: if `Elock0` is 0 they clear `Elock1`, otherwise if `Elock1` is 0 they clear `Elock2`, and each branch calls `relock()`. `Elock0` is normally 0 because the first environment is open, so the first branch wins even while the player is in environment 2, and `Elock2` is never cleared. The flags record what is open, not where the player is. The fix is to branch on the `environment` pref instead: 1 clears `Elock1`, 2 clears `Elock2`. I still need to check that `environment` is reliably set when the player enters an environment.

The old tests only reached the second branch because one case set `Elock0` to 1 to force it, which is an unrealistic state. The test should take the environment as its parameter, keep `Elock0` at 0, and set `Elock1` to match: locked when playing environment 1, open when playing 2. Expected results are `Elock1` cleared from environment 1 and `Elock2` cleared from environment 2. The home-button case should use environment 2 so it covers the branch that used to be unreachable.